Sorting a column of cards (for example by agency) reorders the whole set of cards, and there is no way back to the order they had before. A user who sorts by mistake, or only wants a quick look, loses the arrangement they built. Sorting should be undoable, returning the cards and that column's layout to their pre-sort positions.

The sort handlers such as mnuSortByAgency_Click rearrange the entire myperson array, not only the cards in the chosen column, so the original order is simply lost. I'll keep a snapshot of myperson, taken with Clone, just before a sort. To undo, I'll put that snapshot back, clear the column with EmptyColumn, and redraw every card whose Column matches through CopyPersonToLabel at its saved Row. The alternative is to reverse the sort by recording each move, but that is more work and more fragile than keeping a copy of one array.

Clone is shallow. I still need to check whether Person is a Structure, so the copy really holds the old Row and Column, or a class whose objects the sort would change in place. Undo with no snapshot taken would leave myperson as Nothing. The redraw loop runs to NumberOfResources - 1, so cards added or removed between the sort and the undo need a look. The wiring into the sort and undo menu items probably lives elsewhere. A test should sort, then undo, and check that both the array order and the labels in the column match the state before the sort.